Visiting a deck change node on the campaign map and then leaving the deck change view does nothing to the node. It is never marked finished, the map does not move on, and the progress is not saved. Closing the view after a node visit should use up the node the way other nodes do. Opening the same view from the skill web must keep working as it does now.

Right now DeckChangeView's Show only activates the main object, initializes the filters and builds the list. Closing it hides the object and unregisters input, and that is all. FloorActionView opens the view for a DeckChange node, so the map never hears that the node was left, and the node stays attainable. The same view is also opened from the skill web. In that case the character development screen probably handles the exit, so calling CircleMapManager.HandleNodeExit unconditionally on close would report the exit twice.

I'll keep the parameterless Show, which the context menu uses, as Show(false). I'll add a Show(bool) that remembers whether the view was opened by a node visit, and on close call HandleNodeExit(true) only in that case. FloorActionView then calls Show(true). A test should go to a DeckChange node, remove a card, and press back. It should check that the view closes, that the node is finished and no longer attainable, and that the saved profile lists it among the finished nodes.